When a user posts an extraordinary visit, the screen blocks while the request to the extraordinarios endpoint finishes. The wait indicator keeps spinning afterwards and the accept button stays disabled. Saving should not freeze the UI, and the form should become usable again once the operation ends.

The handler serializes the fields and calls client.PostAsync(...).Result. That blocks the UI thread inside an async method and risks a deadlock on the synchronization context. The spinner and the button are never reset, so after one attempt, successful or failed, the page stays stuck with WaitIndicator running and BtnAceptar disabled. I want to await PostAsync directly rather than keep .Result or wrap it in Task.Run, since the method is already async and awaits DisplayAlert. EnsureSuccessStatusCode stays on the awaited response.

After the try/catch that shows the Geolocalización alert, I set WaitIndicator.IsRunning to false and BtnAceptar.IsEnabled to true. That placement resets them whether the save succeeds or throws, though an early return would still bypass it; that needs a look. The same .Result pattern exists in the visita and prospecto posts, so they get the same fix. A test should check that a failing post re-enables the button and stops the indicator.